Converting a sample file into waves creates a fresh Catmull-Rom interpolator for every single wave, which is up to 61 or 64 per file. That is wasteful churn for no benefit. One interpolator should serve the whole conversion, with output staying exactly the same.

Right now Resample builds its own Interpolator on each call, and the conversion loop calls it once per wave, up to Math.Min(samples.Length / sampleSize, 61 or 64) times. Resample already calls interpolator.Clear() before it feeds any samples, so the object's state is reset at the start of each wave anyway. A new instance per call buys nothing beyond that.

I'll create one Interpolator in the caller, just before the waves array, and pass it into Resample as a new first parameter. I considered a static field instead, but passing it in keeps Resample free of shared state and makes the dependency visible. The correctness of this depends on Clear() wiping everything that carries over from the previous wave. I still need to check that in Interpolator itself. A test should convert a multi-wave file and confirm each wave comes out identical to one produced with a fresh interpolator, especially the first samples of each wave after the wraparound.